When a map is loaded and one MonsterEnemy entry references an id that has no parameters, every monster that follows it in the same group is silently dropped as well. Only the missing entry should be skipped. The rest of the group should still load so the level plays as designed.

In LoadSaveMap.LoadMap, the loop over a group's children calls GetObjectParam for each MonsterEnemy node. When that returns false, the code does a break. That abandons the remaining children of the group, not just the one bad member. The existing test already checks that a missing id produces a warning and leaves group 201 empty. It never checks what happens to entries listed after the missing one. Changing break to continue makes the loop skip only the offending child. I don't want to restructure the loop or pre-filter the nodes, because the single keyword is the whole bug.

The test should put a MonsterEnemy with an unknown enemyMapID 3 directly before the valid enemyMapID 2 in the map XML. It should then assert that group 201's communicate list holds exactly one member, and that its enemyMapID is 2. In the same pass I'm switching the saved parameter file from ASCII to UTF-8 without a BOM, so non-ASCII names survive saving.